When blending assay properties, an empty blended value throws off every later micro cut: values after a gap are written into the wrong cut rows. Mole composition values are also handled only for components keyed as mass compositions. Both kinds of data should land correctly.

In the loop that writes blended values into assay.MicroCuts, TempIndex is the row index and advances as values are written. When BlendTemp equals FEMPTY the loop does a continue before the index moves, so the next non-empty value is written into the slot meant for the empty one, and everything after it is shifted by one. The fix is to increment TempIndex before the continue, which keeps the empty cut's row untouched. I will check the loop's bounds to make sure the extra increment cannot push TempIndex past the last cut.

Separately, the MoleComposition loop tests MassDictionary.ContainsKey, which is probably a copy-paste slip from the mass branch; it should test MoleDictionary so mole components are found by their own keys. A test should blend an assay that has an empty value in a middle cut and check that later cuts keep their positions, and should check that mole compositions are filled in even when the mass dictionary lacks those keys.